The level setup in MainManager is hard to read. It holds a 1-based level number in a variable called `index` and then subtracts one from it to pick a row. That name suggests a zero-based array index, which makes the `- 1` look like an off-by-one mistake. The per-level play copy uses the names `tmpArr`, `tmpArr1` and `tmpArr2`, which say nothing about what they hold. I want these locals renamed so the intent is clear. Behaviour must stay exactly the same.

Right now the setup reads `LevelData.Instance.playLevel` into `index`. If that value is 0 or below it falls back to the inspector's `tempLevel`. It then uses `index - 1` to select rows from `bodyTypeArray`, `bodyPlayArray`, `parameter1Array` and `parameter2Array`. The comment above already says level numbers are 1-based. Because the variable is called `index`, though, every subtraction reads like a bug to anyone skimming the code. Next, the method deep-copies the selected level's jagged play array into the field `bodyPlayArray`, using three temporaries whose names only say they are temporary.

I'm keeping this to a pure rename. `index` becomes `level`, so the `level - 1` reads as "level to row", and I update the comment to match. For the copy I use `levelPlays` for the level's source rows, `sourcePlays` for one row and `copiedPlays` for its fresh copy. I considered switching the inner loop to `Clone` or `Array.Copy`, but that changes the code's shape rather than just its names. The explicit copy also makes it plain that the field does not alias the shared LevelData arrays, which matters if gameplay later mutates `bodyPlayArray`.

Nothing else needs editing. These are all method locals, and the fallback condition, the `- 1` offsets and the copy semantics stay identical. A test should check two things. First, a `playLevel` of 0 or below uses `tempLevel` and a positive one picks row `level - 1` in all four arrays. Second, changing `bodyPlayArray` afterwards leaves `LevelData.Instance.bodyPlayArray` untouched.